The application startup and crash-handling code is full of magic values repeated by hand. There is the 40 KB minimum log size, written both as 40*1024 and as 40960. The "LogLevel" and "SierraAppSettings" keys are typed out as literals. The crash dialog escalates logging by casting -1 to LogLevel. The settings page repeats the same values, so any mismatch or typo would quietly break settings round-tripping or the minimum-size check. I want these values to come from one shared place, with readable names throughout, and with no change in behaviour.

Right now OnStartup reads "MaximumLogSize" and "LogLevel" from the "SierraAppSettings" context through the static GetSetting and SetSetting helpers. If either value is null, it writes a default and marks the settings dirty. It clamps any stored log size below 40*1024 up to that value and logs a message with the number appended. OnUnhandledException reads "LogLevel" again. If the level is null or None, it offers Yes/No, and on Yes it stores (LogLevel)(-1). The settings page does the same things with 40960, "LogLevel", "SierraAppSettings", and a list of LogLevel values cast from raw integers.

The core problem is duplication of meaning, not wrong behaviour. 40*1024 and 40960 are the same number, but nothing ties them together. The same goes for the key strings, which appear in at least two files. If someone edits one copy, the app and the settings page silently disagree. (LogLevel)(-1) is also opaque: a reader has to know it means "everything." I'll use the existing shared pieces the settings page also references: Log.MinLogSize, Log.LogLevelKey, Constants.AppSettingsContext, and the LogLevel.AllMessages member. That way both files draw from one definition.

I thought about adding private constants in each class instead. That would still leave two sources of truth across files, so shared names are better. I'm deliberately leaving "MaximumLogSize" as a literal key for now, in both this file and the settings page. Changing it isn't needed for the current cleanup, but it's an obvious follow-up. In the crash handler I'll also rename mbErrorBuilder and message2 to errorFormat and errorMessage. They are a format string and the formatted result, and the new names say so.

The edge cases are about preserving values exactly. Log.MinLogSize must equal 40960. Otherwise existing users with exactly 40960 stored would start getting clamped or flagged, and the settings page's ValidateLogSize would reject or accept different values. Log.LogLevelKey must be exactly "LogLevel" and Constants.AppSettingsContext exactly "SierraAppSettings". If not, previously saved settings would read back as null, get reset to defaults, and the user's chosen log level would be lost. LogLevel.AllMessages needs to be the -1 value, because settings files already contain -1 and the combo box list must still find it. I should confirm these definitions before relying on them. The clamp message uses Log.MinLogSize.ToString with InvariantCulture, so its text doesn't change either.

Beyond this file, the settings page needs the same substitutions: the dependency property default, ValidateLogSize, Math.Max, the SetSetting calls, and the named LogLevel list. MainWindow gets parallel cleanups, such as version strings and clearer local names. Those are independent but part of the same tidy-up. Everything else that reads these settings with literal keys should probably be checked too.

A test should pin down the constants themselves. MinLogSize should be 40960, LogLevelKey should be "LogLevel", AppSettingsContext should be "SierraAppSettings", and (int)LogLevel.AllMessages should be -1. The startup behaviour should also be covered. A missing size should become MinLogSize and mark the settings dirty. A stored size below the minimum should be clamped and logged. A stored level should round-trip unchanged. Accepting escalation in the crash dialog should persist AllMessages under the shared key.